The dynamic boolean command misbehaves in several ways. Closing it while a preview is still computing leaves the background work running against state that is being torn down. That background work also swaps out the preview's result breps while the display code is iterating them, which can throw or draw garbage. When a one-by-one difference fails, the partial result is still dumped into the document. Difference only cuts the first brep of the first set and silently ignores the rest. Split-and-intersect can crash when the intersection yields nothing. The goal is for all of these cases to behave predictably, without crashes or stray geometry.

Right now the close path releases the screen tools and then either commits or discards, but it never checks whether `_workThread` is still running. If a preview is mid-calculation, that thread keeps writing into `_finalBreps` and hiding or showing objects after we have moved on. The simplest remedy here is to abort the thread if it is alive before committing or discarding. `Abort` is blunt. Still, the worker has no cancellation token or flag for me to poll, and adding cooperative cancellation through every boolean path is a much bigger change. I'll do that first in the close routine, right after `ScreenTools.ReleaseAll()`.

`_finalBreps` is shared between the worker and the display callbacks. Each operation branch (union, split, intersect, difference) does a Clear followed by AddRange on the worker. Meanwhile the two draw loops near the end do a plain foreach over the same list, so a redraw during that swap can hit "collection was modified" or see a half-filled list. Since both sides already reference the list itself, locking on `_finalBreps` is the least invasive option. I'll wrap each Clear/AddRange pair and each foreach in a lock on it. Replacing the list with a fresh instance would also work, but the list is probably treated as a fixed field elsewhere, so I'm keeping the object stable and locking instead. The null check before each foreach stays as it is.

In the one-by-one difference branch, when `DifferenceObjectsOneByOne` returns false, we currently set the failure text and then call `Extension_Library.RhinoObjects.AddToDoc(splitedBreps)`. That pushes whatever partial result exists into the document during what is only a preview, and the returned value `t` is never used. It looks like leftover debugging, so I'm deleting it. The progress text and style updates stay.

`DifferenceObjects` passes only `frontObjects[0]` to `Operations.Difference`, and its doc comment admits the other first-set breps are dropped. Users selecting several objects to cut expect all of them to be cut. I'll loop over every front brep, cut each by the full `backObjects`, and accumulate the results. If any single cut returns null, I'll treat the whole operation as failed rather than return a partial set, which matches the all-or-nothing expectation of the preview. The result is still false when nothing comes back, and I'll update the summary comment to say so. One thing I'm unsure of is whether `Operations.Difference` can return an empty but non-null array for a front brep that is fully consumed. I'm allowing that and only failing on null.

In the split-and-intersect path, `intBrep` starts as null and is passed by ref into `IntersectObjects`. If that returns early without assigning, `intBrep.Length` throws when the final array is sized. Initialising it to an empty array fixes this. `difBrep` has a similar hazard if `DifferenceObjects` bails out early. That still needs a look, since it comes back from the out parameter, and the early-return paths may leave it null.

For testing, I want to check a few things. Difference with two or three first-set breps should return cut pieces for each one. A failing one-by-one difference should add nothing to the document. Split-and-intersect with no intersection should not throw. Closing the command during a long preview should end the worker and not leave objects hidden. Rapidly changing options while the view redraws should no longer produce enumeration exceptions.